The CyPhyML wrapper classes for FastenerDescription (and related kinds such as FastenerInterface) do not build cleanly. Inside the DRAVIRIO.GME namespace, references to the GME.MGA COM types do not resolve to the actual interop library. The explicit SrcConnections and DstConnections implementations name connection-view classes under the Interfaces namespace rather than the concrete ones. The typed connection collections also ask the connection helpers for interface types instead of concrete wrappers. I want these classes to compile and to return usable, correctly wrapped connection objects, so tools can walk fastener connections through the typed API.

Right now FastenerDescription's nested views (SrcConnectionsClass, DstConnectionsClass, AttributesClass, ChildrenClass, ReferencedByClass, MembersOfSetClass) and the static Cast method all refer to the MGA object type as GME.MGA.IMgaObject. This file sits in DRAVIRIO.GME.Dsml.CyPhyML.Classes, so the C# lookup for the leading GME identifier finds DRAVIRIO.GME first. That is the enclosing namespace. The compiler then looks for DRAVIRIO.GME.MGA instead of the interop assembly's GME.MGA. That is the root of the resolution failure. The fix is to anchor those references with global::GME.MGA.IMgaObject so they always bind to the real COM type, whatever namespaces surround them. Other references in the file already use global:: for the DRAVIRIO types, so this matches the existing style. Adding a using alias would be another option, but it would be less local and easier to break.

The second problem is in the explicit interface members. SrcConnections and DstConnections are declared as returning global::DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.FastenerDescription.SrcConnectionsClass and DstConnectionsClass. The nested classes actually live on the concrete type, Classes.FastenerDescription, and the getters already construct Classes.FastenerDescription.SrcConnectionsClass and DstConnectionsClass. The declared return type should name that same Classes path so the member type agrees with what the getter returns. The interface declarations themselves probably already expect the Classes-nested type, as the new MaterialContents and ThermalLoad classes suggest. I still want to check the interface side to confirm.

Third, the typed collection getters call CastSrcConnections and CastDstConnections with the interface type as the first generic argument, for example Interfaces.FastenerDesc2Nut and Interfaces.FastenerDesc2Fastener. These helpers presumably have to instantiate a wrapper per MGA connection, much like CreateObject, which cannot build an interface. In the new MaterialContents class the call already passes the concrete ContentsToGeometry. So I switch the generic argument to Classes.FastenerDesc2Nut and Classes.FastenerDesc2Fastener. The properties still declare IEnumerable of the interface type. That keeps the public surface unchanged and relies on the concrete classes implementing those interfaces, which I should confirm. The kind name strings such as "FastenerDesc2Nut" stay as they are. As the existing comment warns, a mismatch quietly yields an empty sequence, so I must not touch them.

Edge cases: Impl as MgaFCO can be null if a folder or non-FCO object gets wrapped. Cast deliberately does no kind check, so behavior there stays as before and only the type names change. DstConnectionsClass only exposes FastenerDesc2FastenerCollection, so that is the only destination getter that needs the concrete type here.

The same three fixes apply to sibling classes. FastenerInterface has the same SrcConnectionsClass and DstConnectionsClass pattern with FastenerAxis and FastenerPlane. Its JoinData role view also declares Interfaces.JoinData.SrcConnectionsClass when it should use the Classes path. Other files with the bare GME.MGA prefix or interface-typed generic arguments probably need the same treatment, and I'll search the project for every occurrence rather than fix them piecemeal.

For verification, the main check is that the project compiles. Beyond that, a test should build a small model with a FastenerDescription connected by FastenerDesc2Nut and FastenerDesc2Fastener connections. It should then check that SrcConnections and DstConnections return non-empty collections whose elements are the concrete wrapper classes and are usable through the interface types. It should also confirm that Cast over an arbitrary IMgaObject still returns a FastenerDescription wrapper.